The code that turns a queued AI step into an attack, move or skill call is hard to read. Each value pulled from the step's generic slots lands in a local with no meaning, such as temp_Int, temp_Bool2 or temp_Bool5. A reader has to open each Process method to learn which flag is which. The move case also reads an auto-type value that is never used. I want these locals to say what they hold, the dead read gone, and the loop variable in the queue rebuild named plainly. Behaviour must stay exactly the same.

In MiniGameAI, the switch on eAIStatus unpacks stSetAiData's generic fields into numbered locals. For E_AI_STATUS_ATTACK, Temp_Int1 and Temp_Bool1 go to ProcessAttack. For E_AI_STATUS_MOVE, Temp_Bool1 and Temp_Bool2 go to ProcessMove. For the skill case, Temp_Bool1 and Temp_Bool2 go to ProcessSkill. The trailing digits come only from the order of declaration across cases, so temp_Bool4 and temp_Bool5 tell you nothing. A nearby loop in the queue rebuild uses current2 as its loop variable, which is no clearer. The move case also does `Temp_Object3 as eAIAutoType?` into eaiautoType, and nothing reads that local.

I will name each local after the role it plays at its call site, probably taking the names from the parameters of ProcessAttack, ProcessMove and ProcessSkill. That gives normalIndex and force for the attack. It gives collisionMove and delayAfterMove for the move. It gives useSkillID and forceSkill for the skill. The loop variable becomes current. I won't add typed accessors or a wrapper struct over stSetAiData. That would touch every producer of these steps and widen a readability fix into a data-model change. Renaming at the point of use keeps the edit local. I also drop the eaiautoType line. An `as` cast to a nullable enum has no side effects, so removing it changes nothing at runtime.

The main risk is swapping two booleans, since every flag here is a bool and a rename slip would still compile. I have to check that each renamed local is still fed from the same slot, and still goes into the same argument position, as before. That matters most for Temp_Bool1 versus Temp_Bool2 in the move and skill cases. The existing comments about Temp_Int1 never being null and about non-Vector3 positions becoming Vector3.zero describe code I am not changing, so they stay as they are. Before renaming current2 to current, I need to confirm no other variable called current is in scope in that method.

The same naming cleanup fits the damage board, where temp_Bool and temp_string become isHit and damageText. I will do it alongside so the two readers of these slots match. A test should pin down that dispatch is unchanged. For each of attack, move and skill, it should check that a step with distinct values in Temp_Int1, Temp_Bool1, Temp_Bool2, Temp_Object1 and Temp_Object2 produces the same call, with the same arguments in the same order, as before.